The device codec's text parsing and command building have no tests that pin down their exact rules. Nothing guards hex integer input, culture-independent floats with exponents and thousands separators, nonzero-as-true booleans, or the rejection of signs, surrounding whitespace, out-of-range values and null. A refactor or a machine with a different culture could silently change what the driver accepts or sends.

The unit tests cover connection behaviour such as absent slots, but nothing checks the DdriveCodec parsing rules on their own. I want one focused fact that states the contract. For integers: ParseUInt16 and ParseUInt32 accept a 0x or 0X prefix. A leading "+" or a leading space is rejected with FormatException. Values too big for the type, like "70000" for 16 bits or "256" for ParseUInt8, must also raise FormatException rather than an OverflowException, so callers only need to catch one type. Floats behave differently and the test should show it: ParseFloat32 accepts a minus sign, an exponent ("-1.5e3" gives -1500) and a comma thousands separator ("1,000.5"), which only works if parsing ignores the current culture. Null input also throws FormatException. ParseBoolean treats any nonzero value such as "2" as true.

On the output side, BuildCommand joined with BuildFloat32(0.25f) should read "sr,1,0.25\r" when decoded with TextEncoding. That fixes the comma separators, the carriage-return terminator and the invariant decimal point. MicrosecondsToCycles gets boundary checks: 0 maps to 1, 30 maps to 2, and 9999 clamps to 255. I am only adding a test here, so nothing else needs to change unless an assertion exposes a gap in the codec.